The scroll view with buttons misbehaves in three ways. After the view is destroyed, finger down, up and tap events still reach it and can select items again. With no current item and only one snap target, pressing Right tries to snap to a second target that does not exist. Snapping is also slightly off, because the offset is measured from the wrong point on the target. Each of these should work correctly.

Start subscribes onFingerTap, onFingerDown and onFingerUp to LeanTouch's static events, but nothing ever unsubscribes them. Since those events are static, a destroyed view stays reachable through its delegates. A later touch then runs handlers on a dead component, and a tap can register another selection. The fix is an OnDestroy that removes the same three handlers. I prefer OnDestroy to OnDisable here because the subscription happens once in Start, so an inactive view would never subscribe again. The store bikes scroll view has the same leak with its down and up handlers and needs the same fix. Tests should destroy each view, raise the finger events again, and check that the drag count and the selection list stay the same.

For Right, when currentSnapTargetIndex is null the code calls _snapTo(1). That is out of range when snapTargets has exactly one entry. The guard only checks that the length is greater than 0. Clamping with Mathf.Min(1, snapTargets.Length - 1) keeps the meaning "the second, or the first if there is only one", and I'll update the comment to say so.

The offset helper transforms fromRect.pivot as if it were a local point. But pivot is a normalized 0..1 value, not a position in the rect's local space. The pivot actually sits at the local origin, and fromRect.position is its world position. Using that gives the true offset that _snapTo needs to cancel, so the snapped item should land where intended.